The test for offline starts does not mirror a real registered, synced installation. It takes whatever user ID the framework happens to hold and never puts the stored account settings in place. So it can pass or fail depending on leftover state, and it leaves its own settings behind for later tests. It also does not check what the user sees when the server cannot be reached. The test should set up a known registered state, confirm the status bar reads "Offline", and always clean up afterwards.

Right now the test starts the app, builds the machine string from Init.Framework.intUserID and ModApplicationHandler.GetComputerSpecificString(), and stores lastOnline and numOfflineStartsCr the way a sync leaves them. It then calls ServerRESTErrorHandler with a WebException and checks that the counter decrypts to "1". It never stores the accessToken, userID or machineIdent settings, so the error handler is probably looking at an installation that does not count as registered. It also relies on whatever intUserID happens to be. The computer-specific string helper now belongs to ModLicensingHandler, so the test has to call it there, and any other callers still need a look.

I plan to fix intUserID at 7 and build the machine string from the literal "7", so the test no longer depends on earlier state. I will write accessToken, userID and machineIdent the way a login leaves them, then keep the existing lastOnline and counter setup. Reading the user ID back from settings would hide mistakes. A fixed value keeps the expected keys plain to see.

Since the test now writes account settings, it must not leak them into other tests. I will wrap the call and the assertions in Try/Finally and call ModLicensingHandler.Unregister() in the Finally block, so cleanup runs even if an assertion fails. The test should also check that StatusBarMainPanelItemInfo4.Text reads "Offline", because that is what the user actually sees when the server cannot be reached. The counter check stays as well.